The formula print report opens with an empty dataset, so the printed PinpFormula report has no data even though ds, ds1 and ds2 are already loaded. Separately, the status-change button lets any user change a formula's status without edit permission. Both should be fixed.

In the print handler the code fills ds, ds1 and ds2, then builds a fresh DataSet ds3 and hands it to FormFastReport with PinpFormula.frx. Nothing is ever put into ds3, so the report gets no tables. The simplest fix is to merge the three loaded datasets into ds3 before the report form is created. That way the report receives everything in one container rather than the constructor being changed. The table names should stay distinct after merging. If two sets share a table name, Merge combines them, and I'd want to confirm the .frx data sources match the merged table names.

In btnStatusChange_Click, the handler only checks PinpFormulaBS.Count before taking the current PinpFormulaModel. I'll add an early return when UserHasAccess(UserButtonAccess.Edit) is false, and put it first so unauthorized users go no further. I assume UserHasAccess reports the denial to the user itself, and that should be checked. A test should show that the report data sources are populated, and that a user without edit access cannot change a formula's status.